The gradient progress bar does not behave sensibly when used straight out of the box. Unless step size, speed, band width and bar height are all set explicitly, it probably never visibly moves or draws a useful band. Its timer ticks may also touch the control off the UI thread. On top of that, every paint leaks brushes. I want a freshly created bar to animate at the defaults its properties advertise, update safely on the UI thread, and stop leaking GDI objects while it runs.

The constructor of PictureBoxGradient sets only color1_ and color2_ after InitializeComponent. The step size, gradient width percentage and mainRect_ height are left at whatever the field initialisers give, probably zero, and the timer keeps whatever interval it already has. A step of zero means the band never advances, which explains a bar that sits still. So I set stepSize_ to 5, timer_.Interval to 20, gradientSizeProcent_ to 30 and mainRect_.Height to 5 in the constructor. These should match the declared defaults on the properties, and the doc comment should say so. Because they are set in the constructor, any values that code sets later on the control still win.

timer_ is a System.Timers.Timer, and OnTick handles its Elapsed event. By default that event runs on a pool thread while the same control paints on the UI thread. Rather than add Invoke calls inside OnTick, or replace the timer type, I set SynchronizingObject to the control itself. That keeps the tick handler unchanged and marshals each tick onto the thread that paints.

In the paint routine, two new SolidBrush objects are created for the left and right backgrounds and never disposed. I create one background brush, use it for both fills, and dispose it next to the other brushes. The list view code also creates a StringFormat that it never disposes, so I dispose it after the graphics object.

The test should build the control on a shown form, call Reset and expect Position to be 100. It should then Start the timer, pump messages with a timeout and Stop it. Finally it should assert that the position moved, which proves both the defaults and the marshalled ticks.